The string decryption helper only decrypts input that is exactly 24 characters long. Any longer ciphertext, such as one produced from a longer plaintext, comes back unchanged as if it were not encrypted, so stored values cannot be read back. Longer ciphertexts should decrypt normally, while short plain values still pass through untouched. The helper's disposable crypto objects should also be cleaned up properly.

`Decrypt` returns the input unchanged when `cipherText.Length != 24`. That means only ciphertexts of exactly that length ever reach the Base64 decoding and decryption. Longer ones fall through as raw text, probably because the original tests only used short values. I am loosening the guard to `< 24` so that anything at or above that length is decoded, and shorter strings still pass through. A consequence is that a non-Base64 string of 24 or more characters will now reach `Convert.FromBase64String` and could throw. I still need to check whether callers feed plain strings of that length into `Decrypt`.

While I am in this file, I am wrapping `Rfc2898DeriveBytes` in the encrypt path and `RNGCryptoServiceProvider` in `Generate256BitsOfRandomEntropy` in `using` blocks. Both are disposable and are currently left for the finalizer. The derived key is copied out before disposal, so behaviour does not change. The same batch adds a bounds check on `paerPlayerIndex` in the player arranger, which is unrelated to this file.

Tests should cover four things. A round trip of a long plaintext must decrypt, not echo. A ciphertext of exactly 24 characters must still decrypt. A string under 24 characters must be returned as-is. Repeated encryption must still produce varying salt and IV.